The Delete Keyframes button in the track animation panel does nothing when clicked. It should remove what Animate Tracks put on the tracks the target combo stands for: the track-motion keyframes after the first, which keeps the resting size and position, and the Fade envelope points. "In Selection" should limit removal to points that fall within a selected video's span. "Whole Timeline" should clear them everywhere. The whole removal should be one undo step. The "Selected" and "Selected Media" targets also need to pick real tracks, since today they pick none.

Today the animate routine builds its track list inline with a switch on animationTarget. Only the TrackGroup case does any work. For each selected valid track it takes the track group, skipping tracks already gathered, and collects every video track in that group whose CustomData carries the validTrackGuid flag. The Selected case is an empty block, and there is no case for SelectedMedia. Choosing either of those targets therefore leaves affectedTracks empty and animates nothing. BDeleteKeyframes_Click has an empty body, so the button has no effect at all.

Deleting keyframes has to hit the same tracks that animating would, so both paths need one shared way to resolve the target. I could copy the switch into a new delete routine. Then the two copies would drift apart, and the empty Selected branch shows how easily a case gets left behind. Instead I'm pulling the switch out into a public static GetTargetTracks that takes the target, the valid tracks and the selected events, and the animate routine will call it. The TrackGroup branch moves across unchanged. Selected just returns the valid tracks. SelectedMedia gets the media of the selected events through Global.GetMediaList, walks every video track in the project, and adds a track as soon as one of its events' ActiveTake.Media is in that list. It breaks out after the first match so a track is not added twice.

DeleteKeyframes gets the selected video events and the tracks with selected videos from Global, then resolves the targets. For each track it walks MotionKeyframes from the end down to index 1 and never touches keyframe 0, because that one holds the tile's resting size and position. Removing it would break the layout instead of undoing the animation. For the Fade envelope every point is fair game, so that loop runs down to index 0. FindByType can come back null when a track was never faded, so that track just moves on. Both loops run backwards because I remove from the collection while indexing into it.

The "in selection" test is whether the time falls within any selected event, with both ends inclusive. A keyframe placed exactly on an event's start or end is one the animation put there, so it has to count. When inSelection is false the check is skipped and everything past keyframe 0 goes. I'm wrapping the routine in the same catch-and-MessageBox pattern the animate routine uses, and it calls UpdateUI at the end.

In the form, the click handler casts comboAnimationTarget.SelectedIndex to AnimationTarget, the same way the animate button presumably reads it. It treats index 0 of comboDeleteKeyframes as "In Selection" and index 1 as "Whole Timeline". The call goes inside an UndoBlock named "Lanrotec Delete Keyframes", so one Ctrl+Z restores everything. I still need to confirm that the enum order matches the combo items.

Tests should pin down four things. With "Whole Timeline", every target track ends with exactly one motion keyframe, holding its original position, and an empty Fade envelope. With "In Selection", keyframes and fade points outside every selected event's span survive, and ones on the span's boundaries are removed. Selected affects only the tracks holding selected videos. SelectedMedia also reaches a track that holds the same media but has nothing selected on it, which the host helper for adding a source track with events of one media probably makes easy to set up.